The eject window is built twice, and the beacon and stop zone the drop mission moves do not sit inside the window the game shows. The ejection meter also doubles as the special-missions panel. There should be one eject window, used by the drop mission and Mission40, that holds its own beacon and stop zone.

Right now CombatHud makes a PerfectEject under the HUD with a bare Beacon child. The drop layout then makes an EjectionMeter, assigns it to game.specialMissions, and puts a second PerfectEject (text only) under it. The real StopZone and the Beacon in mission.stopBeacon sit beside that second PerfectEject, not inside it. Which object game.perfectEject ends up holding probably depends on the order the two layouts run. Either way, showing perfectEject does not clearly show the moving beacon. The special-missions panel is also the meter itself. I'll keep one PerfectEject under MainHUD_UI, built where mission.stopBeacon and mission.stopZone are set, with Beacon and StopZone as its children. I'll drop the copy in CombatHud and update its summary. I'm not moving everything into CombatHud, because the stop fields belong to the mission object built in the drop layout. specialMissions becomes its own hidden object holding only a hint text.

The drop test has to look up PerfectEject/Beacon and PerfectEject/StopZone. It should still pin both outcomes. Clicking while the stop zone is active and the beacon is within 10 of centre completes the run. Clicking with the beacon past 120 fails within a second with "Pilot, eject when the beacon is in the middle!". Those lookups also show that the beacon and stop zone really sit inside the shown window.